The leaderboard code defines its community request data (community id, user name, slug) apart from the display side, so the list and display requests can drift apart. The list and the single-board requests should share one definition, so both always send the same fields.

This method builds the community request from the settings. The Id is the part of Settings.CurrentCommunityId after the first "/", or the whole id when there is no "/". Username and Slug come from Settings. It currently creates ListLeaderboardItem.BaseCommunityInputData. With the leaderboard types regrouped as classes, the shared request type now belongs to DisplayLeaderboard. The list's own request, ListLeaderboardInput, only wraps a DisplayLeaderboard.BaseCommunityInputData under the BaseCommunityInput key. So the old name no longer resolves here, and I switch this construction to DisplayLeaderboard.BaseCommunityInputData. The fields it sets stay as they are.

I could rely on the static imports and write the bare type name. But another file imports both DisplayLeaderboard and ListLeaderboardItem statically, so a full qualifier keeps it unambiguous if a nested name ever overlaps. Other code that still names the type under ListLeaderboardItem probably needs the same fix, so that needs a look across the project. A test should pin down that the serialized request still nests Id, Username and Slug under BaseCommunityInput. It should cover both an id with a "/" and one without.